Object paths cannot pick one of several active siblings that share a name. When a scene has several identical buttons or items, a path always resolves to whichever one happens to match first, so scripted interactions cannot reach the others the way a player can tap any of them. Paths should accept an index suffix such as NAME[i], counted from 0 among the active objects so named at that level.

Today `Find` splits the path on '/'. The first part is matched by exact name, against active roots when the path starts with '/' and otherwise against every active object under the active roots. Each later part goes through `Transform.Find`, which returns the first child with that name, active or not. An inactive first match therefore ends the walk for that start, even when an active sibling with the same name exists. Nor is there any way to ask for the second or third of several alike. To fix this I add one helper that filters a sequence of objects by a path part. If the part ends in "[i]" and i parses as an integer, it keeps only the objects named by the prefix and returns the i-th of them. Otherwise it matches the exact name. The helper handles the first part and also each child step, where the children are enumerated by casting the transform and kept only when `activeInHierarchy`. The index then counts only active objects, which matches what a player sees.

I search for '[' from the end and require it at position above 0, so a name like "[x]" without a prefix, or a bracket whose contents are not an integer, is still taken as a literal name. Tests should pin down several things. Index 0 equals the plain name. A later index picks the right sibling. An inactive same-named sibling is skipped in the count. An out-of-range index throws the "no active object" error.